When a chart's series values come from a horizontal range (one row spanning several columns), the cached data written into the saved chart keeps only the first cell of each series. The envelope height is computed from row counts alone, so such a series counts as a single point, and the values are read only from the range's left column. Excel then shows truncated or wrong data until the sheet recalculates. Separately, when both chart types are bar-of-pie or pie-of-pie, the zoom/border block for those types is written even though it should not be. Horizontal series should cache every point, and the double-pie case should skip that block.

Right now the cache-writing loop sizes the envelope by taking, for each series, BottomRowIndex - TopRowIndex + 1 and keeping the maximum in num. The comment says it plainly: the column span is ignored. Then each series writes NumberRecords by walking rows from TopRowIndex to BottomRowIndex, always reading from LeftColumnIndex. A series laid out across a row, like B2:F2, has a row span of 1. So the envelope claims one point and only B2 ever gets written. The cause is that the code treats every range as vertical.

What I want is for the point count to be the longer side of the range. For sizing, I'll take System.Math.Max of the row span and the column span per series. For writing, I'll branch. If the column span is strictly greater than the row span, I iterate columns across TopRowIndex and store the record row as column - LeftColumnIndex, with the series index j still as the column. Otherwise I keep the existing row walk unchanged. That keeps the stored layout the same as before: point index as row, series as column. Only the source orientation differs. A square range, including a single cell, falls to the vertical branch, because the comparison is strict, so current behaviour for those is unchanged. A 2-D block wider than tall now reads only its top row, and that seems reasonable for a series. I pull Values into a local so the new code doesn't keep repeating a.SeriesCollection[j].Values.

Separately, the block that writes ZoomRecord.BuildZoomBytes(2) and a border runs whenever chartType is BarOfPie or PieOfPie. I'm narrowing it so it also requires that chartType2 is neither BarOfPie nor PieOfPie. That way the block isn't written when the second type is itself a pie-of-pie variant. I should still check where chartType2 is assigned, to confirm it really holds the secondary type in that path.

Tests should cover a few cases:
- A chart with a horizontal values range of several cells. The envelope height should equal the column count, and there should be one NumberRecord per cell, with rows 0..n-1 and column equal to the series index.
- A vertical range, whose output should be identical to before.
- A mix of horizontal and vertical series of different lengths, where the envelope should take the maximum.
- The pie-of-pie case, checking that the zoom/border records are absent when chartType2 is BarOfPie or PieOfPie and present otherwise.